Each test class builds its own jobs, tests and queue entries through clsJob, clsTest and clsJobQueue, field by field and each slightly differently. The retrieve test's rows lack fields that frmNewJob fills, and its insert is never checked for errors. I want all tests to start from the same rows, made the way the program makes them, so a failure points at the code under test and not at the test setup.

StoredJob in DataRetrieveTests fills a clsJob by hand: article, JOBDATE = Now, TESTNUM 1, TESTWITHIN as the number of forces, gf as the force unit and an initial length of 500. It inserts the job and reads the key back without checking pErrors. It then inserts one clsTest per force with a 1000 ms break time. DatabaseTests and TestingScreenTests do nearly the same with different fields, dates and test numbers. I am moving that into one module that all three classes use. NewJob takes the temporary flag, the article and the test count, fills the fields frmNewJob fills, and asserts no errors. NewTest returns the test uninserted, so StoredJob can set BFORCE_GF before calling Insert.

Two details need care. The shared job is dated Today, not Now. The retrieve test sets DtpStart to yesterday, so the job should still fall inside the range, though I should check how the search treats the end of today. I also want the row count in the assertion to be exact. Right now it subtracts one when AllowUserToAddRows is set, which would hide a stray new-row line. The grid in the results form should probably not let users add rows. Asserting exactly one row pins that down, along with the wanted IDJOB in the first cell.